Converge points today are only worked out per wave, so every customer in a wave shares the same staging area. Warehouses that consolidate by customer need each customer in a wave to get its own free customer converge point, handed out in route order. When a customer's add-on orders are waved later, they must go to the point that customer already holds in another wave that is still open. If there are not enough free points, or no existing point to reuse, wave pick task creation should stop with a clear business error instead of staging goods in the wrong place.

Right now this calculator fills `customerLocConverges` through `CalcCustomerLocConvergeByWave`, which starts by checking that the wave has a converge point. There is no path that gives each customer a point of its own. I need two more calculations next to it. One hands out free points to the wave's customers. The other, for add-on orders, reuses the points customers already have. Each one produces `wave_pick_task_customer_loc_cg` rows in the same shape: a new GUID, the wave id, the customer, the point, the customer's pick volume from `GetPickTaskCustomerVolume` (0 if the customer has none), status New and PICK_MODE "ALL".

For the per-customer case, I take the distinct non-empty CUSTOMER_IDs of `Orders` and run them through `SortCustomer` so the points follow route order. Free points come from `GetLocConverges`. I keep them in a queue and only call it again once the queue is empty, so the points are drawn page by page and I never load all of them. If a refill still comes back empty, I throw a BusinessException built from "WavePickTask_CreateWavePickTaskStrategy_000064" with "LOC_CONVERGE". That makes a shortage of points an explicit failure, not a partial assignment. One thing I still need to look at is whether repeated calls to `GetLocConverges` move on to the next page or leave out points already taken. If they return the same rows each time, two customers could end up on one point.

For add-on orders, route order does not matter because nothing new is handed out. I look for the other waves whose status is neither Closed nor Cancelled, and I leave out the current WAVE_ID. `CheckWaveCanByCustomerAppend` should reject the case where no such wave exists. Then I load the existing customer rows for those waves and these customers, and `CheckLocConvergeCanByCustomerAppend` should reject any customer without one. After that I group by customer and copy the point onto a new row for this wave. If a customer holds points in several open waves, `First()` picks one of them, and which one is not fixed. That is acceptable only if a customer normally holds a single point at a time, and I should confirm that assumption.

Whatever picks the converge mode still has to send the new modes to these methods. I should check that dispatch, the two check helpers and the resource text for message 000064 before relying on them. Customers with an empty id are skipped in both methods, so they get no row. Also, the per-customer path does not look at points customers already hold; I need to keep it that way on purpose.

Tests should cover the following: customers get distinct points in the order `SortCustomer` returns; when a page runs out mid-wave, the next page is fetched; an empty supply raises the business error; volumes fall back to 0. On the add-on side, a customer's existing point carries over from an open wave, Closed and Cancelled waves and the current wave are ignored, and a customer with no existing point or no open wave at all fails with a business error.